In the daily reward carousel, the cell-scaling routine keeps the fall-off distance (contentWidth times sizeFactor) in a local just called `result`. That name hides what the value means and makes the formula hard to follow. Give it a descriptive name with no change in behaviour.

RecalculateSizeOfCells computes contentWidth * sizeFactor once, stores it in a local named `result`, and then loops over every cell. For each cell it takes the cell's offset from the viewport centre, built from the negated content anchoredPosition.x, the cell's anchoredPosition.x and halfOfViewport. It divides that offset by the local, clamps the absolute value to 0..1 and subtracts it from 1. The comment explains that this distance is where the scale reaches 0, but the name `result` says nothing of the kind. A reader has to work backwards from the division to see what it is.

I'm renaming it to `scalingZone`, which describes the span over which cells shrink. That is all. The expression, the clamping and the localScale assignment stay the same, so scaling behaviour is identical. Nothing outside this method uses the local, so no other code needs to change. No new test is needed; any existing checks of cell scale should still pass untouched.